Several scripts assign text to UI labels by calling `.ToString()` on elements that appear to already be strings. This affects enemy names and descriptions in the siege screen, unit quotes, and upgrade building names. The redundant calls add noise to the UI code and should go, with no change to what the labels display.

In SiegeManager, the labels `enemyNameFirst`, `enemyDescFirst`, `enemyNameSecond` and `enemyDescSecond` are set from `enemiesNames` and `enemiesDescriptions`, indexed by `enemySpawnType1` and `enemySpawnType2`, with `.ToString()` on each element. The other UI scripts use the same pattern for quotes and building names. These arrays are probably declared as string arrays, so `.ToString()` just returns the same string. It does nothing except obscure the types. I still need to check the declarations. If any of them is not a string array, dropping the call breaks compilation, but it would fail loudly rather than silently. One case does change: a null element currently throws a NullReferenceException, and without the call the null is assigned to the label.

I am removing only the calls that act on values already of string type. Calls that actually convert data stay, such as `upgradePrices[...].ToString()` in MetaUpgradesManager, which formats a float. The same cleanup applies in SurvivorAtHome, Warrior and MetaUpgradesManager. A test should confirm that the labels show the same enemy names, descriptions, quotes and building names as before.